Commands sent to the instrument as strings do not always arrive as written. Any command containing a '+' reaches the device as a different byte sequence, so commands such as "PING +1" or "Q+ERY" are not what the instrument sees. The same happens to other characters outside a small "direct" set. Every string-based send path, including send-and-receive, should put exactly one byte per character on the wire, matching what the caller typed. The instrument's command protocol is plain text, and silently altered commands give wrong or failed replies.

Right now each string overload turns strSendBuffer into bytes with System.Text.Encoding.UTF7.GetBytes before handing them to SendAsync or the send-and-receive path. The comment there claims that letters and digits pass through unchanged. That is true, but UTF-7 treats '+' as the start of a shifted base64 run, so a literal '+' is written as "+-". Characters outside UTF-7's direct set become several base64 bytes. The instrument is not decoding UTF-7, so it gets text that differs from what was sent, and the length passed as bSendBuffer.Length no longer matches the character count.

The fix is to encode with Encoding.ASCII in all four string overloads. These are the one taking byDeviceID and eIcpMessageType, the XDS_COMMAND one with device 0x00, and both SendAndReceive variants. They must change together, or one path would still mangle '+'. I prefer ASCII to UTF-8 because the protocol is probably single-byte text, and ASCII keeps the one-byte-per-character rule the length argument relies on. One trade-off: ASCII turns any character above 0x7F into '?'. Whether any caller sends such characters still needs a look. I update the comment so it describes the new encoding.

The tests should check the exact bytes that arrive. For "PING +1", the bytes in the MessageReceivedEvent data and in the framework event should read back under ASCII as "PING +1". For SendAndReceive with "Q+ERY" and a three-byte reply buffer, the reply should be "Q+E", with the received count of 3 and status 0.